The certificate tool's operations return bare negative integers as process exit codes, such as -101 for a parse failure and -110 for a conversion failure, scattered across many files. Exit codes should come from one named, shared definition, so their meaning is clear and stays consistent between commands.

In this file, a failed conversion to X509Certificate2 returns -110. A failed Enum.TryParse of StoreName or StoreLocation sets exitCode to -101, logs it, and returns it. The same literals appear in sibling operations. There -100 means missing or mismatched files, -104 a certificate without a private key, -105 parameters that don't match, -107 CSR generation failure, and 0 success. The numbers only mean something to whoever remembers them, and nothing stops two operations from using different values for the same failure.

I'm mapping each literal to a named constant on WellKnownExitCodes: -110 to CertificateConvertingError and -101 to ParseError. I'm using int constants rather than an enum so the int-returning Run methods and the logged exitCode don't need casts. The values must stay numerically identical, because scripts may depend on them. A test should assert that each constant keeps its old number, and that an invalid StoreName still yields -101.